The shift-pattern summary in the scheduling code still uses cryptic member names: the shift type's display text is read through `Yi`, and patterns are grouped into per-day arrays through `ArrayHelper.A`. Shared types are getting readable names such as `Label` and `Add`, so this file has to follow or it will stop compiling.

Two spots use the old names. When a pattern allows several shift types, the summary HTML-encodes each type's `Yi` and joins them with commas. Date-specific patterns go into `patternsByDay` through `ConstraintModel.ArrayHelper.A`, one row per day, and several patterns can share a day. `ArrayHelper` now offers `Add<T>(rows, index, item)`, which appends to the row and creates it when it is null. Shift types probably expose `Label` in the same way the new `Contract` and `Shift` types do. So I switch to those names one for one. I change no behaviour: the encoding, the comma joining and the per-day grouping all stay as they are.

I still need to confirm that the shift type really exposes `Label` and that nothing else here uses `A` or `Yi`. A test should pin down two things: the summary lists the allowed shift labels comma-separated and encoded, and two patterns on the same day both end up in that day's row.